Many scripts reach the scene-wide managers, such as the UI manager, the deer manager, the city timeline manager, the vehicle manager and the spawn parent manager, through long generic expressions that spell out the singleton base class every time. This makes lines like the civilian panel toggling and the greet and dance handlers hard to read and easy to get wrong. Every call site should reach each manager's instance directly by the manager's own type name. Nothing should change at runtime: the same panels, buttons, timelines and deer state should be used exactly as before.

Right now the civilian checker shows and hides CivilPanel and CivilButtonsPanel. It positions the panel over the civilian using RectTransformUtility.WorldToScreenPoint and switches between the two CivilDeerifyTexts entries based on IsFriend. It reaches UIManager each time through SingletonSerializedMonoBehaviour<UIManager>.Instance. InputCheck_Deer calls Greet and Dance through SingletonMonoBehaviour<DeeeerManager>.Instance. These expressions are correct but noisy, and the same pattern repeats in DStatus, DMesh, DRider, DBread, VehicleChanger, DEquipChecker and more.

These managers probably derive from their generic singleton base with themselves as the type argument. If so, the static Instance is reachable through the derived type name, and UIManager.Instance binds to the very same static member as the long form. So this is a pure readability change with no behavioural difference. The code already uses a static on the manager type directly, for example DeeeerManager.CurrentSTATEValue in DBread, so the shorter form matches what is there. I could cache the instances in fields or add a static helper class. Caching changes when the lookup happens, though, and risks holding a stale reference across scene loads. A helper adds another layer. Calling Instance on the manager type keeps lookup timing identical. I still need to confirm that each of UIManager, DeeeerManager, CityTimelineManager, VehicleManager and SpawnParentManager really inherits from the matching singleton base. If one does not, the short form will not compile.

On edge cases, VehicleChanger tests CityTimelineManager.Instance in a boolean condition, relying on Unity's object-to-bool conversion. The shorter expression has the same type, so that null or destroyed check behaves the same. The comment in DCivilChecker about shared keys with InputCheck_Deer, and the call to InputCheck_Enemy, stay as they are. Only the way the managers are reached changes, not the order of calls.

Every file using the long form should be converted in one sweep, so no mix remains. Afterwards I should search the project for leftover SingletonSerializedMonoBehaviour< and SingletonMonoBehaviour< uses outside the base class definitions. There is little logic to unit test. The main check is that the project compiles. A play-mode check should confirm that the civil panel appears and hides, that greet and dance fire, and that dying still shows DiedPanel and forces the dismount.